The calendar export writes files that calendar programs reject or misread. Each item's block is preceded by stray text, including a vCard header. The event sits inside the time-zone section. Start and end times are swapped. The recurrence rule has no value. Attendee name and email go under the wrong parameter names. Collected entries come out as literal backslash sequences instead of proper lines. A segment without a `name=` parameter can abort the item. A failure partway through leaves the output file open. Exported items should come out as well-formed iCalendar blocks with their real values, and the file should always be released.

Right now `scontent` opens VCALENDAR and VERSION, then a VTIMEZONE. Inside that VTIMEZONE it opens and closes a VEVENT with an empty VALARM. So the real event properties that follow, from the `sfn` entries through ATTENDEE, sit after END:VTIMEZONE but outside any VEVENT, until a stray END:VEVENT near the end. For each `sfn` entry the loop uses verbatim strings. That produces the four literal characters backslash-r-backslash-n, the value, two literal backslashes, and the value again. Nothing in that is a valid property line.

The date properties are crossed. `sstart` goes out under DTEND and the computed `send` goes out under DTSTART. RRULE is written as a bare name with no `srrule`. Attendee parameters use `;DTSTAMP=` for the name and `;CHARSET=` for the email. Those look like slips rather than intent, so I am mapping them to CN and EMAIL.

The write step is worse. Before `writer.Write(scontent)` it emits a hand-built preamble through `Write(string, object)`. That overload treats the string as a format, so only the literal text lands. The result is a second BEGIN:VCALENDAR, a "VERSION:" followed by the summary, BEGIN:VCARD, VERSION:3.0 with a quoted "34:02", and blank lines. None of that belongs in the file. I am dropping the preamble entirely and writing only `scontent` plus the trailing line break. I am keeping the existing comment that explains why the extra argument on that last call is harmless.

I am keeping the existing string-building shape rather than moving to a calendar library or a builder. The fix is about structure and property names, and a rewrite would widen the change. The new structure is as follows. VTIMEZONE opens and closes on its own. VEVENT opens right after it. Each `sfn` entry becomes a CATEGORIES line, with DTSTART taken from `sstart` and DTEND from `send`. The VALARM moves inside the VEVENT, just before END:VEVENT. The existing length guards stay as they are: a property whose value is empty is still skipped, and an empty `sfn` simply produces no CATEGORIES lines.

There are two robustness issues. First, the `name=` lookup splits the segment and reads index 1 whenever the result has more than zero elements. A split with no match returns a single element, so any segment without `name=` throws. The guard has to require more than one element, and the variable then stays empty, which I am noting in the comment. Second, the writer is closed only on the success path. The outer catch swallows the exception and leaves the handle open until finalization. I am closing it in that catch when it is not null, rather than restructuring the nested try blocks into a `using`. For that to compile, `writer` has to be in scope at that catch, which I still need to confirm. Closing an already-closed writer should not be a problem here, because the normal path's close comes after all the writes.

A test should export an item with known start, end, recurrence, attendee name and email, and a couple of collected entries. It should then assert on the file contents. The checks are: exactly one VCALENDAR per item; a VEVENT that follows the END:VTIMEZONE rather than sitting inside it; DTSTART matching the start and DTEND matching the end; an RRULE that carries its value; ATTENDEE with CN and EMAIL; one CATEGORIES line per entry; and no VCARD or backslash text. Separately, a segment lacking `name=` should still produce the item, and after a forced failure the output file should be deletable.